The Employee projection cannot be copied properly. When code needs an independent copy of an employee record, it gets back either the base behaviour or nothing useful. The personal, contact, payroll, tax, analysis and work-detail values are not carried across. The employee projection needs a clone that returns a new Employee holding the same state and every field value. Then copies can be taken, compared or changed without touching the original. This matters for GDPR search and data-check flows that work on employee data.

The Employee projection derives from a base that exposes a State and an overridable Clone returning object. Employee does not override Clone today, so a copy probably keeps only what the base knows about. UID, names, addresses, telephones, TaxCode, NINumber, the five Analysis fields, passport, nationality, work start date, workplace post code and the rest are lost or left at their defaults. I'll override Clone to build a new Employee from base.State and set every property through an object initializer. That matches the constructor the projection already uses and avoids reflection or serialization. The EmployeeBankAccount projection is getting the same treatment alongside this, so the pattern stays consistent.

The copy is shallow. Reference-typed values such as EmployeePicture, or any complex address or contact objects, will be shared between the original and the clone. That is probably fine for projections treated as values, but it is worth a check. The real risk is omission, because a property added later won't be copied unless someone updates Clone. A test should populate every public property with a distinct value, clone the object, and assert that each value matches, that State matches, and that the result is a different instance. Comparing Equals and GetHashCode between the original and the clone is a useful extra check.